Several local variables carry opaque names. In the options range calculation, the array holding the shared 2 to 36 bound is called intItl, which hides what it means and reads like "interval" next to the interval-step arrays. Give such locals descriptive names so the code is easier to maintain, with behaviour unchanged.

CalculateRange builds a two-element array { 2, 36 } and passes it as the first argument to the Range constructor for ToneSemitone and for Basic/Complete, with and without compound intervals. The comment says this is the bound every mode shares, while the separate int arrays are the allowed steps: { -2, -1, 1, 2 }, { -23, 23 } or { -12, 12 }. Calling the bound intItl invites mixing it up with those step arrays. Renaming it notesRange makes the two roles clear. The same kind of cleanup applies elsewhere: str and str2 in AboutGUI, and a in Staff.

This is a pure local rename. The variable is declared inside the method and used only in the three constructor calls, so nothing outside the method is affected. The values, the boolean flags and the switch branches stay exactly as they are. I still need to check the Hearing case and any other branches further down for uses of the old name, so none is left dangling. There is no new behaviour to test. Compiling cleanly and the existing range results for each input mode staying the same is the check.